When a resource upload fails, the failure notification gets its "upload failed" text from a resource key that seems meant for something else, roughly "add uploaded list". Translations of that message can then come out wrong or misleading. The notification should use text meant for an upload failure.

In the failure branch after `save_resource`, the code builds a `Notification` by joining the "ReadBookServiceHelper.Resources" string, the quoted `argsParam.vo.title`, and a string fetched with the key "ReadBookServiceHelper.adduploadedlist". The fallback is "上传失败!", but that key's name points at a different message. Any language whose resource file defines that key will probably show unrelated text in place of "upload failed". The fix is to look up a key whose name says what it is for, "ReadBookServiceHelper.UploadFailed", and keep the same fallback.

I only swap the key. The format string, the title argument, and the TopMost/Show calls stay as they are. I still need to check whether "UploadFailed" exists in each resource file. If it is missing, `GetStringValue` probably returns the Chinese fallback, which is acceptable but should get translations. I also need to find out whether any other place relies on "adduploadedlist" before changing it there. A test should check that a failed upload shows the resource title followed by the upload-failed text in the active language.